The cmdlet that builds an EndpointPolicy, and its sibling model cmdlets, does not build, because its attribute points at a verb that PowerShell does not define in that group. They need to compile and keep their existing Initialize-EndpointPolicy-style names for script users.

InitializeEndpointPolicy declares its Cmdlet attribute with VerbsCommon.Initialize. PowerShell's VerbsCommon class has no Initialize member. Initialize lives in VerbsData, so the reference cannot resolve. The same wrong reference appears across many generated model cmdlets: EndpointRule, DscpBit, DVSConfig, ChildOrg, Legend and others. They are written in different forms, some fully qualified and some with global::. So this is a systematic mistake in how they were produced, not a one-off typo.

The fix is to point the attribute at VerbsData.Initialize. I prefer that to a literal "Initialize" string because it keeps the verb tied to the approved-verb constants. The constant's value is still "Initialize", so the public cmdlet name, ConfirmImpact.None and OutputType do not change. Other cmdlets in this namespace that use the same pattern still need a look. A test should import the module and check that Get-Command Initialize-EndpointPolicy resolves and reports the Initialize verb.